When the menu turns a reward's skill field into an item, it yields the wrong abilities. The "upward", "left" and "right" attack permissions come out as Claw, Aerialdash and BackDash instead of the matching attack directions. HarpoonDash, Brolly, Walljump and SuperJump come out as Gurglenaunt, Prophat, WallGrap and Jump. Each reward should give the ability it names, so the starting-ability picker grants and shows the right thing. Any reward that is neither an ability nor a known skill should be kept by its name.

Today, when the reward text is not an ability key, the fallback builds an Item of kind ItemKind.RealItem carrying the raw name. In BuildPermission, the fields "upward", "left" and "right" become plain abilities, but the AbilityIds chosen are movement ones (Claw, Aerialdash, BackDash), not attack directions. After "has" is stripped, the skill table maps HarpoonDash, Brolly, Walljump and SuperJump to Gurglenaunt, Prophat, WallGrap and Jump. Those names bear no clear relation to the skills the reward text spells out. A permission reward for attacking up, or a Brolly grant, therefore lands as an unrelated ability.

The fix I want is to map each field to the AbilityId of the same meaning: AttackUp, AttackLeft and AttackRight for the three directions, and HarpoonDash, Brolly, Walljump and SuperJump for the four skills. Matching names make the table self-evident. I am not adding a translation layer. The unknown-reward fallback becomes ItemKind.NamedItem, because it is really just a reward identified by its name. "heal" and "Dash" already map correctly and stay as they are. The default branch still returns null, so IsGameLive keeps counting unlisted skills as parse failures.

This relies on AbilityId having those members and ItemKind having NamedItem. Those enums, and every switch or comparison that still uses RealItem or the old ability names, still need a look so nothing breaks silently. A test should pin down that "upward", "left" and "right" give the three attack abilities and ignore the side. It should check that "hasBrolly" and the other three skills give their same-named abilities, that an unknown skill yields null, and that a plain unrecognised reward string comes back as a NamedItem with its text preserved.